In TaBortEjGodkandaTidterminaler, the list that collects terminals whose deletion failed has a misspelled, ungrammatical Swedish name, lstMisslyckaBortttagningar, with a tripled "t". The name should read as correct Swedish so the code is easier to read and search. Behaviour must not change.

TaBortEjGodkandaTidterminaler goes through the terminals that are not approved and tries to remove each one. When an attempt fails, the catch block adds that terminal's fDATORKOD to a local list. At the end, if the list is not empty, the method joins the codes with newlines and throws an exception listing them. The local is named lstMisslyckaBortttagningar. "Misslycka" is missing its past-participle ending, and "Bortttagningar" has one "t" too many. Anyone who searches for "Borttagning" will not find it. I am renaming it to lstMisslyckadeBorttagningar, which is the correct Swedish for "failed removals".

The variable is local, so the declaration, the Add in the catch, the Count check and the String.Join are the only places to update in this file. The exception text does not change. I am doing a plain rename and leaving the logic alone. The login class is getting the same kind of cleanup, for example Anslutnings becoming HarAnslutning. No new test is needed: the build plus the existing behaviour of the failure message cover it, since nothing observable changes.